In the report's crossings section ("Querungen"), page breaks go wrong. A section with more crossings than fit below the current position jumps to a fresh page. A section too long for any page can end up with a page break before each crossing. A crossing near the bottom can also run past the last allowed row. Crossings should fill each page and move to a new page only when the next one does not fit.

Before each crossing, the loop calls testPageBreak with hal.ListeQuerungen.Count - rowCounter, the number of crossings still left. testPageBreak multiplies that by fp.rLineFeedMM and starts a new page when rY plus the estimate exceeds lastRowY. That breaks when the rest of the section does not fit. If the rest cannot fit even on an empty page, the check fails again right after newPage, so every crossing gets its own page until the remaining count is small enough. The per-row height is also wrong. Each crossing advances rY by fp_Title.rLineFeedMM * 2, but the check reserves one small-font line feed. So a crossing passes the check and still overruns lastRowY.

My fix has two parts. The loop asks only about the next crossing, with testPageBreak(1, 0). testPageBreak then reserves three title-font line feeds per body row, and one per header row as before. That covers the two lines a crossing uses, plus one line of margin. Converting the remaining count into a real height instead would still push whole sections to a new page, which is not wanted. The formula lives in testPageBreak, so other callers that pass normalRows change too. I need to check each one, and whether three title-font feeds is too generous for any single-line rows. Calls that pass only headerRows behave as before. I'll update the comments, including the worked example, which becomes 30 mm. A test should confirm two things: a crossing that would cross lastRowY starts a new page, and a long list fills several consecutive pages instead of one crossing per page.